The config page still uses the old Replay Manager host types (File, Cluster, Namespace), which no longer line up with what the service reports: Unknown, Windows and VMware. Because of that, the BackupSetCopyPath option is hidden for the wrong host, and the 254/255 value is chosen by the wrong host. Both should follow the real host type.

Right now the plugin-option loop skips BackupSetCopyPath when GetHostType equals ReplayManagerServiceHostType.Namespace. The property that returns 255 or 254 switches on File (255), Cluster (254) and Namespace (255), and its comment restates that mapping. The host-type enum now uses Unknown, Windows and VMware, and other config code is moving from RepManVMware to VMware in the same way. I read the old names as mapping File to Unknown, Cluster to Windows and Namespace to VMware. So the option skip should key on VMware, since the server picker is also hidden on VMware hosts. Windows should get 254, and Unknown and VMware keep 255.

I am keeping the switch rather than folding it into a single "Windows ? 254 : 255" test. That keeps the explicit cases readable and leaves the 255 default and the catch path as they are for any other value. The comment needs to be updated so it names the new members. Tests should cover three things: BackupSetCopyPath is left out only on a VMware host, only a Windows host yields 254, and Unknown and VMware yield 255. Other places that still use the old member names probably need the same rename and should be checked.